When a new counting document is opened, the receiver lookup query is built by splicing `full_id` straight into its SQL text, so an unusual identifier can break the load. Also, after a database error on insert, the form calls `Close()` but keeps running the rest of the save code. The lookup should load reliably, and a failure should stop the save.

In FormLoad the `DM_Receiver` query ends with `where [mum_id]=` plus `full_id` concatenated into the text. `full_id` is a string, and anything non-numeric or empty produces malformed SQL. I'll pass it as an `@full_id` NVarChar(50) parameter through `DBRes.AddParam` and reference it in the WHERE clause. I prefer this to quoting the value by hand because it matches the parameter style the rest of the file uses with `co.Parameters`. I still need to check that `DBRes` clears its parameters after `Fill`, so `@full_id` doesn't leak into later calls.

In the two insert catch blocks, the code disposes the command, shows the message and calls `Close()`. `Close()` does not leave the method, so execution falls through to `co.Parameters.Clear(); co.Dispose();` on an already disposed command and continues the save. Adding a `return` after each `Close()` stops this. A test should assert that a new document loads with the `DM_Receiver` table filled.